The logic that keeps a file's Modified date unchanged while a single column is updated exists twice, once in each of two update paths in the SharePoint CRUD library. The two copies each carry their own comment. Any fix to how the date is preserved has to be made in both places, and the copies can drift apart. The wanted outcome is one shared piece of behaviour that both paths use, with no change to what callers see when they ask for the Modified date to be kept.

Each update path loads the file by server-relative path and loads the target column on ListItemAllFields. When maintainModifiedDate is set, it then loads the item's "Modified" field, runs ExecuteQuery, and assigns the value back to ListItemAllFields["Modified"] before the check-out and the column write. That way the later update carries the old timestamp and does not stamp a new one. The two blocks are identical apart from indentation, and so is the comment above each of them.

I'm pulling this into a private static helper that takes the ClientContext and the File and does the load, the execute and the write-back. Both call sites shrink to a single conditional call. The helper's doc comment replaces the two inline comments. I'm making it static because it uses nothing from the instance. I'm passing the context in, rather than having the helper look it up, because each caller already holds its own context. The order has to stay exactly the same. The helper has to run after the column load is queued and before file.CheckOut(), so that its ExecuteQuery also runs the pending column load, as it does now. Moving the call after CheckOut would send the check-out early and change the round-trips. I don't change the behaviour. Whether writing back a value this way actually stops SharePoint from updating Modified is a separate question I'm not touching here.

Nothing else in the file needs to change. The helper goes near the other private helpers, before StreamToBytes. A test should check that both update paths still keep the original Modified value when the flag is true, still get a fresh one when it is false, and still write the column value in both cases.